The service finds its helper programs and files by gluing strings onto the install folder. Some places assume the folder ends with a backslash ("rdpapp\\…", "zmq\\…"), while others add their own leading backslash ("\autoconnect.lock"). Both cannot be right, so some paths come out malformed depending on how the folder is given. I want every path under the install folder to resolve correctly whether or not it has a trailing separator.

Separately, the remote-desktop helper (mssa) needs an allowing firewall rule and user permissions on its folder. Today this is not set up automatically when the service starts, so it has to be done by hand. I want it to happen at startup. A failure should be logged and must not stop the service.

Right now the paths in this class are built with plain string concatenation on Service.Program.APPDIR. rdpAppPath, sessionDir, recordingDir, zmqPath and the zmq "rdp.txt" path all add "rdpapp\\" or "zmq\\" straight after APPDIR, so they only work if APPDIR already ends with a backslash. The autoconnect lock checks use @"\autoconnect.lock", which only reads cleanly if APPDIR does not end with one. The two styles contradict each other, so at least one group produces either a missing separator or a doubled one. The lock file name appears in three places: the argument builder that adds " --auto-connect", the check that logs "autoconnect lock found.", and the method that sets or clears the lock. A mismatch there can quietly change whether auto-connect happens.

I'll switch all of these to Path.Combine(Service.Program.APPDIR, …), passing the segments separately. Path.Combine inserts a separator only when one is needed, so it works with either form of APPDIR. It also matches how the new Constants class builds CONFIGFILE_PATH and VNC_CONFIG_PATH. Normalising APPDIR once, wherever it is defined, would also work, but every caller would then depend on that invariant. Combining at each use is local and harder to break. All the second arguments are relative literals, so Path.Combine's behaviour with rooted segments doesn't come into play.

For the firewall, in the constructor I'll check for a rule named by rdpAppName and add one for rdpAppPath only if it is missing, so repeated service starts don't pile up duplicate rules. I'll also grant user permission on Path.GetDirectoryName(rdpAppPath), which is the rdpapp folder. These calls probably need the service's elevated rights. The helper they go through still needs a look to confirm what it does when the executable is missing. Everything sits in one try/catch that logs through applog.Error and carries on, so the zmq kill and restart that follow still run. The timer is enabled just before this block, but its first tick is 30 seconds out, so the setup ordinarily finishes first.

A test should fix the resulting paths for APPDIR both with and without a trailing backslash. Each should come out with exactly one separator between the parts, including the lock path in all three places. For the firewall part, it should check that no rule is added when one already exists, that one is added when it is missing, and that an exception from the helper is logged and does not abort construction.